Canceling a purchase order takes its received quantities off the wrong stock. It subtracts from the first warehouse row found for the product, not from the row each line was actually received into. Canceling should reverse each line's receipt against that line's own stock row, so other warehouses' inventory stays correct.

When an order is canceled, the framework loop over purchaseOrderDetails looks up a ProductWarehouse by product id with FirstOrDefault and subtracts ReceivedAmount from it. If a product has stock rows in several warehouses, that can be a different row from the one the receipt credited. It also fails with a null reference when no row exists. Each detail already carries its ProductWarehouse link, so I'll use that link directly. A line with no linked row never put anything into stock, so I'll skip it rather than guess at a row.

For the test, I save the staged order, then point detail 1 at a new ProductWarehouse row in warehouse 3. I receive 2 against it through PurchaseOrderReceiptController and cancel with CancelOrder(1). The test then asserts that the original stock row stays at 5 and the line's own row returns to 0. A product-wide lookup could still pick the first row, so this pins down the behavior.